The interop bindings still expose per-entity component accessors as ComponentDataFromEntity, e.g. getTranslation on the DropFromTablesOnGameplayEvent display class. The Unity.Entities version we target names that type ComponentLookup. These properties should return ComponentLookup so that code using them compiles against that API.

The getTranslation property on __c__DisplayClass_DropFromTablesOnGameplayEvent computes the field's address from the object pointer plus the offset of NativeFieldInfoPtr_getTranslation. It boxes the struct at that address using the class pointer for ComponentDataFromEntity<Translation> and wraps the result. The Entities API we now bind to calls this struct ComponentLookup. So both the declared return type and the generic argument passed to Il2CppClassPointerStore have to change. If only the signature changed, the box would still use the class pointer of a generic type that probably no longer resolves.

I am keeping the field-offset logic exactly as it is and changing only the type name. The field itself is unchanged, so its offset lookup stays valid. The same rename has to happen in the other systems that wrap Translation, EntityOwner, Buff, Rotation and AbilityBar_Shared, and some of those files also need a Stunlock.Core using. A check should confirm that reading getTranslation returns a usable ComponentLookup<Translation> boxed from the right field address.